The dynamic events create their polling watchers by passing named arguments to the `ContinuousAsyncEvent` constructor, and each event uses a different set of names. In BreakingBad alone the names are condition, whileIsTrue, runWhenConditionMet and repeatEvery, while other events use other names. A constructor has only one set of parameter names, so these call sites break, or stop building, whenever those names differ from the calls. I want every watcher in BreakingBad, and the same calls in the other events, to build against the constructor as it is. The polling behaviour must stay exactly as it is now.

In BreakingBad, every watcher goes through `GlobalAsync.AddAsyncEvent(new ContinuousAsyncEvent(...))`. There are seven of them. Two start the event: one fires when the player is within DespawnDistance, the other runs Scenario once the player is at least 150f away. In Scenario there is a wind-down watcher keyed on InProgress. Nested inside it is a cruise order that waits on `!Jesse.IsInVehicle()`. There is a reward watcher keyed on any enemy being alive, with a hand-over watcher inside it on Walter's distance to the player with a 2f threshold. The last one is tied to `Jesse.IsAlive && Heis.IsAlive`. Each call passes a condition, an empty per-tick body, a completion callback and 1000 as the interval, all by name.

The names are the problem. GangWarAdvanced calls the same constructor with condition/action/onComplete. MuggingAdvanced uses shouldRun/search/onSuccess. DynamicEventBase uses checkCondition/mainAction/cleanupAction. These sets cannot all match one signature. Named arguments tie each call site to the exact parameter identifiers, so at least some of these calls cannot compile against whatever the constructor declares. The name sets are also inconsistent with each other. I think the cleanest fix is to stop naming them and pass the arguments positionally. Every call already lists them in the same order: condition, per-tick action, completion, then interval.

The alternative the code suggests is to pick one naming scheme, rename the constructor parameters to match, and rewrite all the others. That still leaves every call site fragile the next time someone renames a parameter. It also forces a decision about whose vocabulary is "right". Positional arguments remove the dependency entirely. The only thing they depend on is order, and that already agrees across every file I need to touch. I'll apply the same mechanical change in GangWarAdvanced, MuggingAdvanced, DynamicEventBase and the other events that use this constructor.

There are edge cases, because named arguments can hide a reordering. Before relying on position, I need to confirm in the `ContinuousAsyncEvent` declaration that the order really is condition, loop body, completion, interval. If the declared order differed, a named call would still have worked correctly, but a positional one would silently swap the empty body and the completion callback. The interval also needs care. Some GangWarAdvanced and DynamicEventBase calls omit it, so it is probably optional with a default, and BreakingBad's 1000 simply becomes the fourth positional argument.

BreakingBad passes `delegate { }` and `delegate { ... }` rather than lambdas. A parameterless anonymous method converts to any compatible delegate type. If the constructor has overloads with different delegate types, the positional calls could become ambiguous. So I need to check that only one matching constructor exists.

Semantics must not move. The DespawnDistance watcher still clears InProgress and marks SpawnedEntities as no longer needed. The reward watcher still returns early when InProgress is false. Completed is still set before the hand-over finishes, and Heis.BlockPermanentEvents is still cleared after the cruise order. A test should, at minimum, show that the project builds. Beyond that, it should confirm that each watcher's condition, body, completion callback and interval land in the right slots. In particular, the completion callbacks that end the event or spawn the briefcase must fire on the condition change, not on every tick.